Assigning the Firmenbuch number to a folder throws when the folder has no FolderExtension; such folders should just be skipped. Also, formatting a Geschäftszahl whose check character is missing leaves a stray space and null character at the end. The formatted number should end cleanly instead.

Right now the check on the folder is string.IsNullOrWhiteSpace(folderExtension?.Fn). When the extension is null, the null-conditional yields null, the test passes, and then folderExtension.Fn = antrag.Fn fails on the null reference. The existing comment even says so. I want a folder without an extension to be skipped, because there is nothing to store the number on. An explicit null check ahead of the whitespace test does that, and the commit then only happens when something is actually assigned. The other place that assigns the Fn after finding the folder reads ext.Fn with no null check at all, so it gets the same guard. The comment here should describe the new behaviour.

In the Gz formatting, AnalyzeGz hands back pz as a char. When it is '\0', the interpolation still appends a space and a NUL character. I'll append " {pz}" only when pz is not '\0', and leave the rest of the format unchanged. Tests should cover a folder with a null extension (no exception, no commit), a Gz with a check character (same output as before), and one without it (no trailing space).